The model-loading and removal code in the SCPI element registry stores several boolean checks in one-use local variables (a null check on the file, duplicate-key checks, an existence check in RemoveModel). This makes the code harder to read. The checks should be written inline while behaviour stays exactly the same.

Today the load routine builds a fresh dictionary and first saves `file == null` into `fileIsNull`, then branches on `!fileIsNull`. Inside both loops, one over `file.CmdElements` with keys "name.Root.Name" and one for measures with keys "name.Measure.Name", it stores `ele.ContainsKey(_key)` in `_has` and skips the element when that is true, so the first element for a repeated key is kept. `RemoveModel` does the same with `exist` and returns early when `Elements` has no such name. None of these locals is read a second time, so they only add noise.

I will put each condition straight into its `if`, testing `file != null`, `ele.ContainsKey(_key)` and `!Elements.ContainsKey(name)` directly. The logic stays identical, including the edge cases: a null file gives an empty map, the first duplicate wins, a command with root "Measure" still beats a measure of the same name, and unknown names passed to RemoveModel are ignored. Nothing else needs to change. Existing tests, if any, should still cover a null file, duplicate keys, the command/measure collision and removing an unknown model.